On the touchdown position sensor maintenance panel, the maximum touchdown level the panel holds is never sent to the sensor: the panel offers a way to set it, but nothing happens when it is used. Operators need to be able to push that maximum level to the sensor from maintenance.

The view model's constructor wires up a RelayCommand for each panel action: GetPosition, NullTouchdownSensor, GetVersionInfo, EnableTouchdown, DisableTouchdown and so on. There is no command for setting the maximum touchdown level, so a button bound to SetMaxTouchdownLevelCommand has nothing to run. The sensor service interface already has SetMaxTouchdownLevel. I will add the command next to the others, using the same RelayCommand pattern and the same "{className}.SetMaxTouchdownLevel" naming, so that logging and tracing stay consistent. The handler probably needs to be written, or at least checked. It should pass MaxTouchdownPosition to the sensor, the way SetTouchdownLevel passes CurrentTouchdownPosition. I also need to check that the command property exists and is public.

A test should mock ITouchdownPositionSensorServiceUI and initialize the module. It should then set CurrentTouchdownPosition and MaxTouchdownPosition, run both set commands, and verify that SetTouchdownPosition and SetMaxTouchdownLevel each receive exactly the value the panel holds. That shows the two values are not swapped or ignored. Separately, the module list and tab placeholders get some UI-thread and bring-into-view fixes so that the panel actually appears.